Distance bookkeeping between navmesh destinations breaks in two situations. When the other destination in a pair has no distance table yet, writing the reverse distance throws. And a location that sits at a known position but is not yet registered under its name in the current scene never gets its paths computed. Symmetric distances should be recorded reliably in both cases.

In LocationUpdater, each location is snapped to the navmesh with SamplePosition. The costly path recalculation runs only if the squared distance from the stored d.Position to the hit exceeds 0.01. That check only asks whether the point moved. If a location's name is missing from DestinationsBySceneAndName for the atlas's CurrentScene, and its position already matches, no distances are ever computed for it. I'll add a second condition: if that name isn't a key for the current scene, recalculate anyway. The comment will then say that the movement threshold applies only to known spots.

The second problem is in the symmetric write. The code creates LocalDistances[d] when it is missing, then writes LocalDistances[kp.Value][d] blind. If kp.Value has no table yet, that lookup throws. BuildInteractable already carries a comment admitting this. I'll guard the reverse side the same way as the forward side, and make the same fix in LocationInteractable and BuildInteractable so all three stay consistent. A test should pair a fresh destination with one that has no table and check that both directions hold the same total without throwing. It should also check that a location at an unchanged position, not yet registered for the scene, still gets its distances computed.